The death-cause highlight switch in RobotChangeHPData, like several nearby UI scripts, wraps each enum-to-int conversion in an extra layer of parentheses, for example `(int)(RuleData.CAUSE_OF_DEATH.OUT_TIME)`. Elsewhere there are casts to types the values already have. This clutter makes the code harder to read and triggers redundant-cast and redundant-parentheses warnings in the IDE and analyzers. I want these spots tidied to the plain form with no change in behaviour. Every death cause should still highlight exactly the same tag as it does today.

The switch in RobotChangeHPData maps each `RuleData.CAUSE_OF_DEATH` value to one entry in `items_script` and calls `SetColor(highLight)` on it. Time-out and enemy shots both go to index 0. Enemy collision goes to 7, life limit to 6, power to 1, temperature to 2, excess speed to 3, patrol-car stay to 4, and comm shield to 8. Causes not listed leave every tag untouched, as the existing comment says. Every case label is written `(int)(RuleData.CAUSE_OF_DEATH.X)`. The inner parentheses do nothing, because a cast binds to a member access anyway. The expression is still a compile-time constant either way, so I can write `(int)RuleData.CAUSE_OF_DEATH.X` and the labels keep the same values. Duplicate-label checking and fall-through rules are unaffected, and I leave the index mapping and the shared index 0 exactly as they are.

The same cleanup belongs in the related scripts. Robot_Item has the same doubly-wrapped `HeroRobotLaunchConfig.RobotType` casts in its switch and in its if conditions. In UpdataRFID, the condition compares against HERO and STANDARD with `==` alongside `!=` checks. That reads oddly and deserves a separate look, but I only strip parentheses there and do not touch its logic. In OutpostDevice, OutpostDevicePanelItem and FirePointWidget, I drop the `(int)` on `online` and `curRobot`. That is only valid if those fields convert implicitly to `int`, and the compiler will tell me if they do not. `Object.Instantiate` with a `GameObject` argument already returns `GameObject`, and `(ExceptionRecoverCardData)(ev.proto)` loses only its parentheses.

Since nothing should change at runtime, the check is that the project compiles without new warnings. A test, if one is added, should pin the cause-to-index mapping for each listed cause, plus the no-op behaviour for an unlisted value.